The Mongo query helpers treat a CNT ("contains") filter value as a raw regular expression, so "a." matches any name with an "a" followed by any character instead of the literal text "a.". Projection fields given as a comma or pipe list are written exactly as typed, so "Name|stock" does not select the stored elements "name" and "Stock" the way filtering does. A partial update also appears to clear a field it should leave alone. Searches should be literal, projections should resolve names the same way filters do, and partial updates should keep untouched fields.

Today the CNT branches in MongoQueryParser build a BsonRegularExpression straight from rawValue, and MongoQueryExpressionsProvider does the same with value.ToString(). EQ already wraps its value in Regex.Escape between anchors, so the two operators disagree. A user typing a dot, bracket or plus into a contains search gets pattern semantics, and a malformed pattern would probably fail on the server. The fix is to run the CNT value through Regex.Escape in all three places, keeping the "i" option so matching stays case-insensitive. I prefer escaping over adding a separate regex operator because nothing in the query syntax suggests callers expect pattern syntax, and EQ already sets the precedent.

Projection is the second gap. The match stage resolves a field through the property and its BSON element name, but the projection document uses the field string as typed. So "Name" or "stock" would project elements that do not exist under those names. I want the projection key to be built the same way: keep any dotted prefix, and replace the last segment with BsonHelper.GetBsonElementName of the property found by GetProperty<T>. The prefix is left as typed, which is worth remembering for nested paths whose parent element is renamed; that case probably needs a separate look.

In the tests, I pin both paths. The parser pipeline and the generic-specification path each get an assertion that "name|CNT|a." returns nothing, since no seeded name contains a literal "a." while several would match the unescaped pattern. The projection test changes to "Name|stock" and expects exactly "_id", "name", "Stock", which proves case-insensitive lookup and mapping to the stored element names, including one attributed name and one default name.

The update assertion changes too: after MongoUpdateHelper.BuildUpdateDefinition(changed, "stock"), the stored document should still hold Shelf as 3 rather than BsonNull. The helper's handling of fields the caller did not ask to touch probably needs a look so that it stops writing nulls over existing values; I want the test to read Shelf as an Int32 so a null fails loudly.

Alongside, GetPipeline and the facet builders in the specification currently reassign Default, so calling them twice stacks the match, skip and limit stages again. I want them to build into a local pipeline and leave Default untouched, so repeated calls return the same stages. Separately, a persistence test should show that saving inside a unit of work whose transaction is rolled back leaves the Role count at one.